Once an incubator slot is bought, the slot just goes blank: its buy prompt disappears and nothing else shows. An owned but empty slot should instead show a way into the shop, so the player can fill it. The incubator tests need to check for this.

Right now the tests only check what is missing once a slot is bought. For slot 1, they assert that mBtnCan's game object is inactive and mBuy is inactive. For slot 4, they assert that mBtnCan is non-null and mBuy is inactive. Neither says anything about what the slot should look like once owned. An empty owned slot should lead to the shop, and the slot's mShop object is probably the element for that. So the assertion should be positive: mShop.activeSelf is true right after the purchase, checked for the gold-bought slot 1 and the gem-bought slot 4.

I'll swap the negative checks for that one positive check rather than keep the mBtnCan conditions too. Those conditions describe the old blank state, and the null check on slot 4 proves little. The next slot still showing mBuy stays asserted as before. This is probably driven by a change in the slot view code, so whatever toggles mShop needs a look to make sure it fires on purchase.